The Oracle storage code is hard to read because many local names and parameters are wrong or meaningless. `TableSize` calls the tablespace a "schema", the row count is held in `cols`, the helper that reads the average row length is named as if it summed column averages, reader loops use `tingy` and `tingy2`, and the KB parsing stores its result in `tryConv`. Anyone maintaining this is misled about what each value is. I want these renamed to say what they hold. This is a rename only: behaviour, queries and results must stay exactly the same.

The Oracle size code works, but its names describe the wrong things. `TableSize(string table, string schema)` receives the part of the "tablespace.table" string before the dot. The comment in the table-listing loop says outright that this part is the tablespace name. The names pass that confusion along. `TableDataSize`, `TableReservedSize` and `TableRowsCount` all split the input and store the first part in `ownr`, as if it were an owner. `TableReservedSize` then binds that same value to a parameter called "tabspace".

Inside `TableSize`, the result of `numberOfRows` goes into a variable named `cols`. The other factor comes from `sumAvrageColumn`, and its comment claims it returns the average space a column takes. The formula quoted from the Oracle forum, and the existing comment mentioning avg_row_len, both say the value is the average row length. So the math is rows times average row length plus 10, and the names claim columns. I'm renaming `cols` to `rows`, the helper to `averageRowLength`, and its result to `rowLength`. I'm also fixing the helper's comment to say "row" instead of "column". I'll leave the rest of that comment alone, including its warning that the helper fails if the table hasn't been analyzed, because it is still true.

I'm deliberately not renaming the `tabspace` parameter on `averageRowLength` and `numberOfRows`. It is already roughly correct, and changing it would add noise without making anything clearer. I'm also keeping `SplitOnSchema` and the local array named `schema`. The helper's name is used beyond these methods, and renaming it means touching callers I'd want to look at first. Here I only need the elements pulled out of the array to be named correctly, so `ownr` becomes `tablespace` everywhere it appears.

The two loops that read table names (`tingy`, `tingy2`) become `tableName` and `tablespaceName`. The order of the concatenation stays the same: the tablespace name, then a dot, then the table name. That keeps the string format the other methods split on unchanged. In the two KB-parsing methods further down, `tryConv` becomes `kilobytes`, since it holds the parsed KB count before the multiplication by 1024.

Almost every change is to locals or private members, so nothing outside the file can break. The exceptions are `TableSize` and `averageRowLength`. `TableSize` is public, but C# callers bind positionally, so only a named-argument call using `schema:` would break. That is worth a quick search. `averageRowLength` is private, so its only callers are inside this class, and I'll update those call sites. One arithmetic detail: `rows` is an int and `rowLength` is a long, so the int is promoted and the product is computed as a long, as the existing comment says. Renaming doesn't change that. The SQL text and the parameter names "tab" and "tabspace" stay exactly as they are.

Since this is a pure rename, the tests should pin down that the outputs are unchanged. For a table with known statistics, `TableDataSize` should still return rows × avg_row_len + 10. For example, 1,000 rows with avg_row_len 120 should give 120,010. If the statistics are missing, the result should be 10. The table lists should still produce "tablespace.table" strings in the same order as before. The KB parsers should still turn "8 KB" into 8,192. If these tests still pass after compilation, the rename is behaviour-neutral.